The Ifc2x3 and Ifc4 curtain wall type instances have nowhere to store the type's predefined classification. The other type-object attributes and the inverse relationship sets are kept on the instance, but the enumeration value that says what kind of curtain wall type this is gets lost. Each schema variant should carry its own predefined type value, typed to that schema's curtain wall type enumeration.

Right now each nested Instance class, the Ifc2x3 one and the Ifc4 one, declares protected internal SET fields for inverse relationships, such as HasAssociations_Inverse and ObjectTypeOf_Inverse, or Types_Inverse and ReferencedBy_Inverse. Neither one has a field for the predefined type enumeration. The same gap probably exists across many other type entities, and the sibling type classes are getting the same treatment: air terminal, heat exchanger, column, actuator and others. So I'll follow the field style those classes use.

I'll add a protected internal PredefinedType to each Instance. Its type is IfcCurtainWallTypeEnum.Ifc2x3 in the Ifc2x3 variant and IfcCurtainWallTypeEnum.Ifc4 in the Ifc4 variant. Using the schema-specific enum nested type, not a shared or untyped value, keeps each variant tied to its own enumeration. It also matches how the other fields are split by schema. I'll put the field right after the inverse sets and before the constructor, in line with the neighbours, and leave the constructor as it is.

Getters, setters and the STEP read and write paths probably also need wiring to this field, and I still need to check those. A test should build each variant, set PredefinedType, and confirm it survives a write and read of the STEP line. It should also confirm that an unset value behaves sensibly.